Histogram equalization for the standby screen gives wrong colours when a channel's value lies below the lowest non-zero level of the shared curve, such as the zero green and blue of pure red. Such channels should come out dark rather than as garbage values.

The equalizer rescales each channel as (mean[c] - minimum) * 0xFF / (pixelCount - minimum) and casts the result to byte. Here minimum is the smallest non-zero mean. A channel whose mean is under that minimum, like a 0 channel, gives a negative numerator. The byte cast then probably wraps it to an unrelated, likely bright value instead of 0. I clamp the numerator with Math.Max(0, …) so those channels pin to 0. Clamping only the low side keeps the formula and its documented example unchanged, and I add a note to the comment that a mean under the minimum gives 0.

The test should use a small bitmap that mixes pure red with two greys, with the second argument false. It should assert that red stays (255, 0, 0), the darker grey becomes black and the lighter grey becomes (127, 127, 127). That pins both the clamp and the ordinary rescale.